The format indicator on the right-side hover buttons does not light up for several image formats. Stereo cylinder images, VR 180 mono images, the VR 360 mono variants, Regular 3D images and several VR 180 stereo variants (including the VR.JPG, fisheye two-file and Canon dual-lens layouts) all leave their indicator switched off, while plain 2D images correctly show theirs. Users cannot see which format the viewer has detected or applied. Every recognised format should highlight its matching indicator, so the panel reflects the current image as it already does for regular mono images.

`RightSideHoverButtons` has at least two switch statements over `ImageDrariTec.ImageFormat`. Each one maps a group of format cases to one indicator field: `cylindricalFormat`, `vr180Format`, `vr360Format`, `regular3DFormat`, `vr1803DFormat` and `regular2DFormat`. The `Regular_mono` case sets `regular2DFormat.enabled = true`, which is the intended behaviour. Several other groups instead set their indicator's `enabled` to false. Because of that, those branches never make anything visible, and the indicator stays dark for the matching formats.

The cause looks like a plain wrong literal, not a logic problem. The case groupings are correct, and each group already points at the right field. Only the assigned value is wrong. So I'm changing each of those assignments from false to true. The affected groups are the stereo cylinder cases in the first switch, the VR 180 mono and mono-fisheye cases, and the long list of VR 360 mono variants. In the second switch they are the Regular 3D group (anaglyph, top-down, half) and the VR 180 stereo group. I'm not restructuring the switches, for example into a format-to-indicator lookup table. That would be a larger change than the bug calls for, and it could move behaviour in cases that already work.

Turning these on only works if every indicator is reset to off before the switch runs. If nothing resets them, switching from one image to another could leave two indicators lit. The working `regular2DFormat` branch suggests a reset already happens, but I still need to check that the code before each switch covers all the fields, including `cylindricalFormat` and `vr1803DFormat`. I also want to check the branches I'm not touching in both switches, such as the `Regular_3D` group in the first one and the VR 360 stereo group. Any of them that still assign false probably have the same mistake.

A test should load, or simulate, one format from each affected group. It should assert that exactly the matching indicator is enabled and that all the others are disabled. It should then switch between formats and confirm that no earlier indicator stays lit.